The line-ending helpers that every editor uses for its notes, macro and path text boxes live in a class called FenriDex. That name says nothing about what the class does, and it shares a file with unrelated Cocoa-clone code. They should sit under a clearly named home so readers can find them, with no change in behaviour.

Today each editor's notes(), macro() and pathText() accessors go through FenriDex.convertToUnix when reading a Windows text box, which replaces "\r\n" with "\n". Their setters go through FenriDex.convertToWindows, which replaces "\n" with "\r\n". Both return null for null input. The class also carries an Equivalent helper that treats null and "" as equal. I'm moving the whole class unchanged into its own file under a descriptive name, StringUtilities, and dropping it from the file that starts the COACoca code. I'm renaming rather than adding a forwarding alias. An alias would keep the meaningless name alive and leave two ways to call the same thing.

In this editor I switch the six notes, macro and pathText accessors to the new class and leave the stray double semicolon in pathText alone. The other editors get the same edits. Anything else that calls FenriDex, including any callers of Equivalent, still needs a search. A test should check that text survives a round trip and that null still maps to null.